Every place that swaps textures at runtime writes `Resources.Load<Texture2D>(...) as Texture`. The game-handler's per-level scenario art, its fail and post-game art, and the retry handler in the game-over menu all do this. The generic load already returns a `Texture2D`, and that already is a `Texture`, so the trailing cast adds nothing. It makes each assignment look as if a conversion might be needed, or might fail and yield null. I want these lines written plainly, with the same textures shown for every level and every fail case, and no change in behaviour.

In the level setup, a switch on `lvl` assigns textures to `dude[0]` and `dude[1]`. Cases 0 to 3 load a scenario-specific Back and Front pair. Case 4 loads a single Space image and disables `dude[1]`. In the fail branch, `lvl <= 1` chooses Fail1/Post1 and anything else chooses Fail2/Post2, assigned to `dude[0]` and `gameOverMessage`. Then `lvl` and `count` are reset to 0. Every one of these loads is written as `Resources.Load<Texture2D>(path) as Texture`. The game-over menu's `RetryButton` uses the same pattern for `Welcome2` on `backGround`.

The cause is just a redundant idiom. The generic overload already returns `Texture2D`, which derives from `Texture`, so assigning to `mainTexture` is an implicit upcast. The `as Texture` can never turn a non-null result into null. It only suggests a risk that doesn't exist, and readers may wonder whether a failed load is somehow handled there. It isn't: a missing resource still returns null from `Resources.Load`, with or without the cast.

I'm dropping the cast rather than switching to the non-generic `Resources.Load(path)` followed by a cast. The generic form is type-checked and is what the code already relies on. The non-generic form would make the cast necessary again and could silently pick up a non-texture asset. I'm also not folding the repeated paths into a lookup table or helper. That would be a reasonable refactor, but it changes structure beyond the cleanup asked for. The switch cases, the `lvl <= 1` threshold, disabling `dude[1]` for level 4, and the resets all stay as they are. The same edit belongs in `RetryButton`, so the idiom is gone everywhere it appears together. Other scripts probably should be searched for the same pattern too.

Behaviour should be identical, so a test only needs to confirm that the assigned textures are unchanged. For each `lvl` from 0 to 4, `dude[0].mainTexture` and, where applicable, `dude[1].mainTexture` should reference the expected asset, and `dude[1].enabled` should be false at level 4. On failure at levels 0 and 1 versus 2 and above, the Fail/Post pair should match, and `lvl` and `count` should end at 0. After `RetryButton`, `backGround` should hold Welcome2. The build compiling without the casts also confirms the return type is assignable.